The YiPay model code writes its signing and request logs through an unqualified `Submit.Log`. As other payment modules add their own `Submit` types, that name can stop pointing at the shared logger. The project then fails to build, or the YiPay entries land in the wrong place. These logs should keep going to the common log, under the same names and with the secret still masked.

Right now the sign routine logs the sorted parameter string under "YIPayDegParamsSign" with the appsecret replaced by "***". The request routine logs the built form body under "YIPayDegParams". Both calls say only `Submit.Log` and depend on C# name lookup from inside `NORVADEX.Pay.EvroLin.YiPay.Model`. Other modules have their own `Submit` class; HHAPAY's `SubmitV2` derives from one. So a bare `Submit` is probably ambiguous now, or could bind to the wrong class depending on which namespaces are in scope. Whether YiPay has a `Submit` of its own still needs a look.

The new Liantuofu and UnionPayOCPay helpers already write `NoPay.Submit.Log`. I will qualify these two calls the same way rather than add a using alias or rename a class. That is the smallest fix and matches the rest of the code. The log names and the masked secret stay the same, and so do the signature and the request bytes. Any other bare `Submit.Log` calls in YiPay should get the same treatment. A check should confirm the project builds and that both entries still appear in the shared log with "appsecret=***".